The data-access method `UDF_SaveProfileNoPassword` is misnamed. It writes an already-encrypted password to the `@PIsersPwa` parameter along with the name, surname and mobile, and its own summary says so. Callers, such as the profile-edit form when a user changes their password, read as if the password is left alone. The name should say that this method stores the password.

Right now `UDF_SaveProfileNoPassword` takes `Str_EncryptedPassword` and binds it to `@PIsersPwa`. Its doc comment already says it saves the profile with a password the caller has already encrypted. The name says the opposite. Both `UDF_SaveProfileMainWithPwa` and the edit-profile form encrypt with `SL.Class_EncDencPwa.UDF_EncryptPassword` before calling it. Anyone reading those call sites could think the password is not touched, which is the confusion I want to remove.

I'll rename it to `UDF_SaveProfileWithPassword`. That fits the comment and sits alongside `UDF_SaveProfileMainWithPwa`. I considered leaving the name and only rewording the comment, but the call sites are where people read it, so the name has to change. Encryption stays with the caller, and the parameters and body are unchanged. It is public static, so every caller must be updated: `UDF_SaveProfileMainWithPwa` in this class and the call in the profile form, where I'll realign the wrapped arguments. I still need to search the project for any other caller. A build is the main check, and a quick profile save after a password change should still log in with the new password.